In TeamChatView, both places that mask forbidden words in a chat message build the replacement asterisks in a local named `str2`. That name says nothing about what it holds and sits right next to `str`. Rename it so the masking reads clearly, with chat behaviour left exactly as it is.

In TeamChatView, two places mask forbidden words in a message. One comes before the `m_forbidden = true` assignment and the other before `TcpSend.ReqChat`. Each loops over the forbidden-word entries. When `str` contains `item.Value.word`, it builds a string of asterisks as long as the word in a local called `str2`, then replaces the word in `str` with it. The logic is sound. The trouble is that `str2` reads like a second copy of the message, not the mask, so anyone skimming the code can confuse it with `str`.

I'll rename it to `stars` in both blocks. This is a pure rename, and I'll resist pulling the duplicated loop into a helper or swapping in `new string('*', len)`, so that nothing changes in behaviour. The same naming cleanup is happening in other views alongside this. I need to check that `stars` doesn't clash with any other local in either method. A test should confirm that a message containing a forbidden word still has that word replaced by an equal number of asterisks before it is sent.